The disposal and pointer-access code in the TemporaryGraphicsCommandData proxy is hard to follow because of throwaway local aliases. In the main-thread branch it also re-reads and null-checks the owned pointer instead of using the value it already holds. The wanted outcome is a straightforward version with the same behaviour: one pointer value destroyed and deleted in each release branch, and a simple owned-or-weak lookup. This matches the same tidy-up going on across the surrounding interop code, and it makes the ownership rules easier to review.

Right now the Dispose branch copies pObject into pOwnedObject and then passes that copy to DestroyTemporaryGraphicsCommandData and to delete with size 40. The copy adds nothing. The main-thread branch is stranger. Instead of using pObject, it reads m_pOwnedObject again into pRemainingObject, null-checks it, and then destroys and deletes it. Two branches that do the same job are therefore written two different ways. getValidObject caches m_pOwnedObject in pNativeObject before picking between it and m_wpRefObject.getValidPtr(). getNativeObjectAsTemporaryGraphicsCommandData stores the result in a local only to return it.

I want both release branches to act on pObject directly. That is only valid if pObject holds the owned pointer and is non-null whenever these branches run. It is probably read from m_pOwnedObject and guarded further up in the method, but I need to confirm that before I drop the inner null check. The trailing comment says clearing the pointer makes later calls no-ops, which fits an early guard. In getValidObject I will read this.m_pOwnedObject in the conditional itself. That means two field reads where there was one. On the main thread that makes no difference, but it is worth checking whether any other thread could clear the field between the two reads. Some of the other changed files are doing the same kind of alias removal, and no callers or signatures need to change.

A test should pin down a few things. Dispose destroys and frees the native object exactly once. A finalizer path on the main thread also frees it exactly once. A repeated Dispose is a no-op. After disposal, getValidObject still reports a disposed object when the weak pointer yields null.